In the save/load code, the storage methods that take a save-slot index (getting a slot's screenshot, loading a slot's game data and saving a slot's game data) call that parameter `num`. At the call site and in the docs, `num` does not say that the value is a save slot. A reader has to work out the meaning from the "S" + two-digit file naming. The parameter should be named for what it is, with its XML documentation to match. Behaviour must not change at all: the same file names, the same saves and the same screenshots.

Today GetScreenShot, LoadGameData and SaveGameData each take an int called `num`. Each one uses it only to build container file names. The value is formatted as "00" and prefixed with "S". That gives "S00.png" for the screenshot, a "S00_*" pattern for finding an existing save, and "S00_" plus DateTime.Now.Ticks plus Setting.SaveDataName when a new save is created. The Japanese doc text for LoadGameData and SaveGameData already calls it a セーブデータ番号 (save data number). So the intent is clear in the prose but not in the identifier, and GetScreenShot's `<param>` has no description at all. I want the name to carry the meaning: `slot`. This matches the wording in the existing comments ("a separate file per slot", "the first file matching the slot", "each slot holds one").

I am choosing a plain rename over other options. I could add a small helper that builds the slot prefix, since "S" + x.ToString("00") appears many times. But that would change the code's shape, not only its names, and this pass is about readability with zero behaviour risk. The string expressions stay the same, with only the variable swapped, so every generated file name is identical. Existing save files and screenshots on disk will still match the FileExists checks, the GetFileNames patterns and the DeleteFile of the old file.

While I am in the property-loading block, I will drop the `loadData` temporary. Its only use is to pass the deserialized PropertyData straight into Maison.MyProperty. Assigning the cast result directly has the same order of operations. Deserialize runs and the cast is checked before the assignment, so if either throws, MyProperty is left untouched exactly as before. The finally block that closes the stream is unchanged.

The doc comments have to move with the names. Each `<param name="num">` becomes `<param name="slot">`, otherwise the XML doc warnings will complain about mismatched parameters. The existing descriptions stay as they are, and GetScreenShot's param stays empty. The renderTarget parameter and its default of null are untouched. One thing still needs a look: any caller that passes these arguments by name, as `num:`, would stop compiling. Positional callers are unaffected. I'll search the project for "num:" near these three method names before finishing. This fits the same cleanup going on elsewhere: the mouse scale factor `sm` becomes `scale`, the spawn timer `tempTick` becomes `graceTick`, and the sky colour's `a`, `c` and `d` become `daylight`, `red` and `green`. It's the same kind of purely nominal change.

The edge cases are all carried over as they are. Slot numbers above 99 would format to three digits under "00", both before and after the rename. A missing screenshot still returns null. A slot with several matching files still loads only names[0]. An unreadable image is still handled by the existing try block. None of that is in scope here, and I am not changing it.

For verification, a test should pin the file-name contract. Saving to slots 0 and 3 should produce "S00.png" and "S03.png", along with files matching "S00_*" and "S03_*". Loading those slots should round-trip the GameData. Saving to the same slot again should leave exactly one "S03_*" file. GetScreenShot on a slot with no png should return null. Separately, loading property data should still populate Maison.MyProperty, and a corrupt property file should still leave the previous MyProperty in place.